In LoadRawImages_Mob, each coin-spawning branch (the earning payout and coinDue2 through coinDue9) builds the spawn position with a long, redundant chain. It goes from a child Transform to its GameObject and back to its Transform just to read position.x and position.y. This repeats many times across nearly identical blocks, which makes the lines hard to read and easy to get wrong when edited. The goal is to simplify these expressions without changing behaviour. Copies should still spawn at the template's x and y with z at 0, be re-parented under PanelUpper, and be activated.

Today every coin block instantiates a hidden template that is a child of PanelUpper. The first block uses child index 2. The coinDue2 through coinDue9 blocks set a local i from 3 to 10 and use that as the index. The spawn position is built as a new Vector3 from the template's world x and y with z forced to 0, and rotation is Quaternion.identity. To read x and y, the code writes GetChild(i).gameObject.transform.position. GetChild already returns a Transform, and gameObject.transform on that object returns the same Transform. The detour adds nothing.

That is the whole need. The expression is about twice as long as it has to be, and it appears twice per line across nine blocks. Readers have to parse it to confirm that both coordinates come from the same child. I want to read position straight off the Transform that GetChild returns. Behaviour stays identical: same child, same x and y, same z of 0, same rotation. The first argument to Instantiate still passes .gameObject, because Instantiate should clone the GameObject, and that part is fine as it is.

The code also suggests bigger refactors. I could cache GameObject.Find("PanelUpper").transform in a local instead of calling Find several times per line, or fold the nine near-identical blocks into one helper that takes the index. Both would help, but they change structure and touch more lines, including the UnicornEarnings and UpdateYoutubeEarning logic that follows each spawn. I am keeping this pass to the mechanical redundancy only. That way a reviewer can check it at a glance and nothing in ordering or lifetime shifts. The repeated Find calls stay as they are for now. They are a performance and readability issue worth a separate look.

On edge cases: if PanelUpper is missing, or has fewer children than the index, the code still fails at the same Find or GetChild lookup as before, because the simplification does not add or remove any lookup that could fail. The parent assignment through coin.transform.parent and the SetActive(true) call stay untouched. So whether the copy keeps world position on re-parenting is whatever it was before, and I am not changing it here.

Other files have the same kind of redundancy. DonutFryingScene chains .gameObject.transform before DOMoveX and has a doubled .transform.transform. fu_mob_ShopSceneManager calls .transform after GetChild and calls ToString() on currFood, which is already a string. The same tidy applies there too. The DOTween extension methods work directly on the Transform, and comparing strings without ToString() gives the same result. I also drop the stray double semicolon after a DOLocalRotate call. I will sweep this script for any other block with the same pattern so none is missed. Each coin block I know of uses the identical expression, so all of them get the same edit.

For testing, this is behaviour-preserving, so a check should pin the spawn result. Trigger each coinDue path, or the earning path for index 2. Then confirm that a new active child appears under PanelUpper, that its x and y match the template's world position as before, that its z is 0, and that the template stays inactive. A play-mode run comparing spawned coin positions before and after the edit would catch any slip in an index or coordinate.